The test harness builds a player but not what a fight needs. Combat scenes J22–J26 need a player who can fight, and the harness player lacks several pieces the fight code expects. It has no bribe coins, sling stones, miss word, healing or antidote puffs, burst effects or weapon particles. It has no combat jump value, potion pickup wiring or stamina manager. Entering the new throne-room fight, picking up potions, bribing, healing or bursting would probably fail or do nothing. The player should arrive fully equipped, so a scripted fight can check each combat action against what its code says.

The player builder currently sets up the inventory (capped at 60 items), the dialog holder and the talker, then returns. Everything the combat half of Explore_Movement and the potion and stamina scripts read from the inspector is left empty. That was fine while the scenes only explored. The new fight room hands every ability back through the spawner's failsafe, so the fight code now runs. It will reach for pooled prefabs like BribeCoins, SlingStones, MissObjt and the healing particles, for BurstInputObjt on the battle HUD, and for the weapon particle objects. Any of these left null would probably throw the first time an action fires.

I'll fill these in the same style as the rest of the builder. Puffs serve as pooled one-shot prefabs. Effects children on the player carry the sword, hammer and sling particles. A simple CombatDamageCurve goes from 1 down to 0. I'll set BurstStaminaConsumeSpeed, and Values[68] becomes 6 for the combat jump. The potion component needs its PInventory, a secondary audio source and an overhead tk2dSprite. MoneyForPotions of 5 matters because the room puts four potions on the path. The fourth arrives past MaxPotions at full health and should become coins, and the test expects exactly 5 money and 3 potions after walking in.

Stamina needs the most wiring. PlayerStaminaManagerScr reads upgrade prefs and does three things with them. It raises regen by AdditRegenSpeed per level. It lowers the sword cost held at Values[20] via SwordStaminaReduceVal 20. It lowers the hammer cost at Values[22] via HammerStaminaReduceVal 22. I give it one sword upgrade step and two hammer steps. Stamina regained from a dodge or counter flies to the HUD bar and is fed in at AddSpeed per frame. So the manager needs a StaminaBarAnimScr on the battle HUD next to a visible bar. It also needs letter, block and parry flashes and a FlashyFab prefab. That flashy prefab needs a Light, its Values list (the first entry 10, the rest 5), fixed scales, and one inactive piece carrying FlashyStaminaFabPieceScr. It is built and then turned into a prefab through Host.MakePrefab, so spawned copies are clones rather than the live object.

I could build these lazily in the fight-room scene instead of on the player. But the player carries over between scenes and the components live on it. Building them once in the player keeps the fight scene to room content only: stand, potions, foes and watches. Outside this file, Explore_Movement has to set CanBribe when the touched enemy has an EnemyBribeScr. It also has to call CombatUseRefreshM when ActivateAll is raised.

The test should walk in from the main room and assert several things: no exceptions, three potions and five coins, and the burst meter at 24 after the small foe falls. The hammer should take the big foe from 30 to 28. A bribe should cost one coin and register one BribeSoFar. A potion used while hurt should restore up to half of health and leave two potions. Burst should then fire with full stamina and meter.